The notification wizard no longer builds against the current workflow design and event-bus libraries. It still uses the older workflow-context property names for the task recipient, worklist item URL, configured and standard actions, and serial number. It also uses old decorator option names and the former InfoPath helper for error dialogs, and the event-bus client reference is probably ambiguous. The wizard needs to compile again. The email body it generates should bind to the correct context fields, and the configured and standard action lists should actually render as bulleted lists in both HTML and plain-text messages, as intended.

Right now this wizard page builds the default notification body from a dictionary of placeholder tags, such as [PARTICIPANTNAME], [TASKITEMURL], [CONFIGUREDACTIONS], [STANDARDACTIONS] and [WORKLISTITEM_SERIALNUMBER], each mapped to a WorkflowContextFieldPart. It names those parts with the Task-prefixed members: TaskDestinationRecipientDisplayName, TaskWorklistItemUrl, TaskActions, TaskStandardActions and TaskSerialNumber. The virtualizing switch further down relies on the same family, TaskDestinationRecipientEmail, Fqn, FqnLabel, ManagedUsers, Manager, Name, DisplayName and Description, to attach the "{Recipient ...}" labels. The current WorkflowContextProperty enum uses different names. Recipient data lives under ActivityInstanceDestUser*, and worklist data lives under WorklistItemUrl, WorklistConfiguredActions, WorklistStandardActions and WorklistItemSerialNumber. The sibling notification pages that change alongside this one are moving to exactly those names, so this file has to follow them or it will not compile.

The decorator enums have moved too. DecoratorPartFormatOptions now offers PlainText, not Text. Both places need it: where the option is first chosen from the message type, and in SetDecoratorPartsFormatting, which re-applies the format to the subject and body parts on finish. If I fix only one of them, the page still fails to build.

The DecoratorPartOptions change is more than a rename. The comment says the action lists render as bullets, but the code passes Normal, which does not express that. I will switch both action decorators to BulletedList and keep the "• " bullet. That matches what the comment describes and what the other notification page now does for the same tags.

The other edits are about resolving names. The error dialogs call InfoPath.Common.ShowMessage. That helper now sits under Associations.Common, and another file already repoints its InfoPathCommon alias there. I will call Associations.Common directly in the four catch blocks, which leaves the message text and the return-false behaviour unchanged. In the smart-actions check, a bare Client is probably ambiguous, or probably no longer resolves, among the namespaces this file imports. Fully qualifying it as SourceCode.EventBus.ClientAPI.Client is the least intrusive fix. I prefer it to adding a using or an alias, which could clash with other Client types. The flag is still set before the query runs, so that logic stays as it is.

I considered keeping the old names through a local alias or mapping layer, but that would hide the drift from the framework. Renaming to match the enums is simpler, and it keeps this page consistent with the other notification pages. In the switch, every case has to map to a distinct member that exists. One thing I still need to check is whether other pages or saved templates persist these property names, so that existing notifications keep deserializing. The other notification pages are changing in the same way, and any page in the wizard that still uses the old names will need the same treatment.

For verification, the first test is that the project builds. Beyond that, a test should pin down several things. The generated body's placeholder parts should carry the new context properties. The action decorators should be BulletedList with the format set to Html when HTML is chosen and PlainText otherwise, and flipping the radio button followed by SetDecoratorPartsFormatting should update them. Each recipient property should still get its matching "{Recipient ...}" virtualizing label.